The source control output window plugin no longer builds against the current preferences, user and module APIs, so the window can't be opened or configured in the IDE. It should compile again and keep its text style preference, stored under the same key, just as the other output windows do once they are updated alongside it.

Right now the file imports SolbeTec.User.UserPrefs as a namespace. UserPrefs is a type, probably a class holding the Prefs attribute and the ePrefType enum, so a static import is needed to reach those members unqualified. I also import SolbeTec.User itself, probably because something else in the file uses a type from that namespace. The text style preference asks for ePrefType.STYLE, which the enum does not offer; the project health window has the same break with text_style, and the enum's name for that kind is TextStyle. The Module attribute is written with named arguments module_name and requiredFeatureFlag, and those names probably no longer match the constructor's parameters. Positional arguments avoid relying on the parameter names while keeping the same values.

I keep the preference key, display name and storage name exactly as they are, so saved user settings still load. Only the enum member changes. The sibling output windows and the shared base need the same import fix, plus the base's renamed close-reason and dock-type values. A test should open the source control output window and check that its text style preference is registered and read under SourceControlTextSettings.